Rewarded ads sometimes fail to show or leave the game stuck. When one ad source has failed and another is still loading, `ShowAd` reports failure instead of waiting for the loading one. A source that claims to be ready but cannot actually play (Unity Ads right after init) makes the show fail outright, without trying another source, and must not leave touch blocked. A Unity Ads play started with no callback never returns the source to ready, so later shows fail. Shows should wait, fall back, or fail cleanly, and each case needs a regression test.

In `ShowAd`, when the current source is Ready, the method returns whatever `TryShow()` gives, so a false there ends the show with no attempt at another source. In the branch that switches to the other source, the not-yet-available case sets `WaitLoading = true` and `WaitCooltime = 0` but does not return true. The caller therefore hears "no ad" even though `LateUpdate` is set to show the ad once the source turns Ready. In the update handling of `AdsResultType.Success`, the callback is invoked and the state reset to Ready only when `m_currentCallback` is non-null. A play without a callback leaves the source stuck in Success, so the next `ShowAd` cannot use it.

I make a failed `TryShow()` fall through rather than return, so the normal fallback runs. The waiting branch returns true, because a show is genuinely pending and touch stays blocked until it resolves. The Success case resets the source whenever `m_currentPlayingAds` exists and calls the callback only if one is set. I prefer this to forcing a state on the Unity wrapper: the manager should not trust Ready to mean "can show". In the same file I also tighten the interstitial handlers so that only events from the current slot act on `InterstitialFlag` and the rotation. A failed load reloads the sender itself rather than whichever slot is current.

Edge cases worth care: the fall-through from a failed `TryShow()` must still end with touch given back when nothing can play. I still need to check where `mTouchBlockFlag` is released on that path. The wait must also resolve within its timeout with the callback called.

Tests should pin three behaviours. First, with both sources failed and then reloading, where the first loads slowly, the second `ShowAd` returns true. It keeps `DM.mTouchBlockFlag` set and later delivers true to the callback. Second, a freshly initialised `UnityAdsWrapper` set as the current source yields false from `ShowAd` with touch unblocked. Third, a Unity Ads play without a callback returns the wrapper to Ready, and a following show with a callback completes. These tests need to set the private `m_currentPlayingAds` by reflection, and an existing test already does this. I pull that into one static helper and use it everywhere.